Three card/tachograph reader classes each carry their own private routine for cleaning holder and firm names before building the .ddd output file name. The copies differ slightly, for example in how they treat null. One shared behaviour is wanted so the file names are built the same way everywhere.

Each reader builds sDDDFile from the work path, a prefix, the sanitized names and DTStart formatted as yyyy-MM-dd_HH-mm-ss. The prefix is C_ here and WC_ in the other two, which also include the firm name. All three helpers replace any character from Path.GetInvalidFileNameChars() with an underscore. They differ in style, using a char array, a StringBuilder, or repeated Replace calls. They also differ on null: ToDDDFileNamePart returns null and GetFileNamePart returns an empty string. Because C# string concatenation treats null as empty, both give the same file name. So one shared helper, ToFileNamePart, can replace all three without changing the output.

I am removing the private copies rather than picking one and copying it around, since that is how they drifted apart. ToFileNamePart has to be reachable unqualified from all three classes, probably through a shared base class or utility, and that still needs a look. A test should check that characters like ':' or '/' in a name become '_', and that a null holder name still gives "C__" followed by the rest.